The MemoryPack wrapper classes for gameplay actions have redundant casts. Each `__instance` getter and each `GetValue()` casts `__realInstance` back to the concrete action type, either with a direct cast or with `as`. The field already has that type, so the casts only add noise and style warnings, and the `as` form suggests a null result is possible when it never is. The `MemoryPackUnion` attributes also carry a needless `(ushort)` cast on the tag. I want the wrappers to read the field directly, with no change in behaviour or serialized output, so the code is easier to read and review.

Every wrapper follows the same pattern. A private `__realInstance` field holds the wrapped action, and a protected `__instance` property exposes it. `GetValue()` hides the base method through `new` and returns the action. In `Beyond_Gameplay_Actions_KillSquadForMemoryPack` the field is declared as `Beyond.Gameplay.Actions.KillSquad`, yet the getter and `GetValue()` still cast it to `Beyond.Gameplay.Actions.KillSquad`. That cast converts a value to its own type and does nothing. The ListContains base classes do the same thing with `as`: the field is `ListContains<CameraPosePtr>` or `ListContains<WaterVolumePtr>`, and the getter applies `as` with that same type.

The casts probably come from a template that once stored the action as a less specific type and was never simplified after the fields became strongly typed. They cause no failures, but they trigger redundant-cast diagnostics. The `as` versions are also misleading: a reader could think a type mismatch quietly produces null. That matters here, because the doc comments warn that the forwarding setters dereference this value and throw NullReferenceException before `InitInstance` runs. The only null comes from an uninitialised field, never from a failed conversion, and the code should make that plain.

My approach is to return `__realInstance` directly, in the expression-bodied getters and the block-bodied ones alike. The other option the code suggests is to keep the casts and suppress the warning. That would keep the misleading `as`, so I prefer removing the casts. Setters stay as they are, including the ones in the GetLevelScriptPropertyGeneric wrappers that only assign when `__realInstance is null`. In the `MemoryPackUnion` attributes I drop the `(ushort)` in front of the literal 0. The tag parameter is probably a ushort, and the constant 0 converts to it implicitly, so the emitted attribute value stays the same.

The main edge case is any wrapper whose `__realInstance` is declared with a less specific type than its property returns. If such a wrapper exists, dropping the cast breaks the build. A broken build is the right result, because it exposes that wrapper instead of hiding a downcast. I need to check the field declarations across all the wrappers, not just the ones I touch first. The derived ListContains wrappers hide the base `__instance` with `new`. As their comments say, each level keeps its own `__realInstance` field pointing at the same action. Removing the cast at each level leaves that arrangement unchanged.

The change covers many files, and all of them need the same treatment. These classes are auto-generated, so the generator template probably has to change as well. Otherwise the next regeneration brings the casts back. I still need to look at where that template lives.

The first test is the build: every wrapper must compile with no redundant-cast warnings and no new type errors. After that, a round-trip serialization test for a few representative wrappers, for example KillSquad, RefreshSkillCooldown and one ListContains variant, should confirm that the bytes and the rebuilt action are identical to before. That test should also pin down two facts. First, `GetValue()` returns the same instance that `InitInstance` supplied. Second, `GetValue()` returns null before initialisation.